When loading or verifying a model file in the ModelGauge extension, new report lines land at the bottom of the list but the view does not follow them, so users must keep scrolling to see progress. The panel also shouldn't force its own minimum size on the host window.

Right now `report` marshals onto the UI thread through `GUIThreading.BestInvokeAsync` and only calls `m_ReportList.Items.Add(text)`. Once the list overflows, the newest lines fall out of sight, which is exactly when someone running `pickAndRun` wants to watch them. `Items.Add` returns the new item's index, so I can assign that straight to `m_ReportList.TopIndex` inside the same lambda. That keeps the update atomic on the UI thread and avoids a separate count lookup that could race with another queued add. Setting `SelectedIndex` would also scroll, but it would add a selection highlight the user never asked for.

The constructor also sets `DesignedMinSize = new Size(400, 300)`. I'm dropping it, which leaves `System.Drawing` unused here. The CL30_ADC panel has a matching 700×300 setting that goes the same way. Sizing then probably falls to the host's defaults, which still needs a look. A test should confirm that after many `report` calls the last line is visible.